In the item-selection handler of the orders report form, the local variable that holds the server select dialog is named just `f`. That tells a reader nothing about what it is. It should have a descriptive name so the handler reads clearly, and the dialog's behaviour should not change at all.

The handler copies stbItem.Text into AppHelper.Code. It then builds an AppServer.BaseForm.frmServerSelect with Kinds.ItemsAll and sets the static MultiSelect flag to true before calling ShowDialog. The dialog instance is held in a local called `f`. The handler is short, but the next lines deal with the selection result, ItemIds and the grid of selected items, and a one-letter name makes it harder to see which object is the dialog. I will rename the local to selectForm and update its only use, the ShowDialog call. This is purely a readability change.

I am keeping the rename local. The form's class name, the static MultiSelect assignment and the order of operations all stay as they are. A rename of a method-local variable cannot affect other files. I still need to check any further uses of `f` later in the method that fall outside the part I looked at. Everything else, including the early return on an empty selection, should behave exactly as before. A build plus opening the dialog from the handler and confirming that multi-select still works is enough to check it.